Ribbon-style containers have no way to show content that is longer than the space they get. Items past the edge are simply cut off and cannot be reached. We want a stacked panel that, when its content overflows, shows previous/next scroll buttons around a clipped viewport. Clicking a button moves the content by a fixed step, and the panel can bring a given item into view. Scrolling must never run past the end of the content.

There is now a `ScrollablePanel` that acts as a viewport on one content element. It clamps `ScrollPosition` to between zero and the content size minus the view size. Its `ScrollIntoView` moves the least needed to show an element's bounds. I build a `ScrollableStackPanel` on top of it: it holds the content through `ContentElement`, with a button of `ButtonSize` at each end. `ButtonNext` advances by `ScrollStep`, and `EnsureVisible` delegates to the inner panel's `ScrollIntoView`. I reuse the clamping instead of checking limits in the button handlers, so a click at the end does nothing. The buttons should appear only when the content is longer than the panel, and then the viewport shrinks to the space between them.

The test needs numbers that can be worked out by hand. Five 20-pixel rows in a column give 100 pixels of content. With a 60-pixel panel and 10-pixel buttons, the viewport is 40 pixels tall and starts at y 10. One click moves the position to 7. Making the last item visible moves it to 60, which is 100 minus 40, and places that item at 10 − 60 + 80. A further click must leave the position at 60.